The WaveCall sound tests are flaky on Mono. They play the keypad tones in a fresh application domain, capture the PCM output to a file, and then identify which keys were heard. Sometimes a tone is missing from the file, so a test such as the one that dials "1-5#" fails even though the dialing code is correct. The tests need to give the same result on every run under Mono. The test name should also stop saying the keys play "in order", because the tests only check which keys are heard, not their sequence.

The helper that records what is heard sets WAVECALL_PCM to a temporary file. It then creates a new AppDomain, passes the number in with SetData, runs the playback callback with DoCallBack, and unloads the domain so each SoundPlayer is finalized and its device writes the samples. After that it scans the bytes in 400-byte windows and picks the strongest row and column frequency. A window counts as a key when the row energy is above 1e10. A key is only counted once two consecutive windows agree on it. The result is the heard keys sorted, because they land in the file in finalizer order.

On Mono, the players inside WaveCallSound probably start with LoadAsync. If Play is called before that load has finished, Mono's SoundPlayer loads again. Two loads then read the same resource stream at the same time, and one of them gets garbage or nothing, so that key never shows up in the file. The dialing logic is fine; the test is racing the asynchronous load. My fix is to run a separate callback in the new domain, before the playback one, that waits until every player reports IsLoadCompleted. The playback code itself stays as it is. I considered changing WaveCallSound to load synchronously, but that is production behaviour, and I would rather keep this change inside the test.

To find the players, I reflect over WaveCallSound's non-public static fields and cast each value to SoundPlayer. I am assuming all those fields are the twelve players. If another non-public static field of a different type is ever added, the cast will throw, so this relies on the class staying as it is. The wait polls every 10 ms with no timeout, so a player that never finishes loading would hang the test instead of failing it. I accept that, because it points straight at the load problem. The wait has to run in the new domain, since the static fields there belong to that domain's own copy of the type.

While I am in the file, I am pulling the repeated "123456789*0#" keypad string into one constant, used both by the per-key test and by the decoder's index lookup. I am also renaming the dialing test so it no longer claims the keys play in order, since the helper only compares the sorted set of keys heard. After the change, the tests should still pin the same outcomes: "1-5#" is heard as "#15", and each keypad key played without waiting is heard as itself.